On the group upgrade purchase page, a user can "upgrade" to any group, even one that costs nothing, or one that costs no more than their current group under the chosen payment method. The consumption record also always logs the silver-coin price, even when the user pays with money or points. Upgrades should only be allowed to groups with a positive price that is higher than the current group's, and the log should record the price actually charged.

The submit handler reads `id_rad`, loads `ChooseG` and `OldG`, and only checks that `choosedGid > 0` and that `ChooseG` exists before switching on `PMethod`. Nothing compares prices, so a free target group, or a downgrade, goes through. The record written to `bc` sets `AMount` from `ChooseG.UpSIcon` no matter which payment method was used. For `PMethod` 2 and 3 that is the wrong figure. The charges in those branches probably use `UpGradeMoney` and `UpPoint`.

I'll add one private helper that returns the group's price for the current `PMethod`: `UpGradeMoney` for 2, `UpPoint` for 3, `UpSIcon` otherwise. I'll use it both in the guard (target price > 0 and > old price) and for `AMount`. Keeping the mapping in one place avoids writing a separate comparison in each switch branch. `OldG` may be null if the user's current GroupID has no group, and `Price(OldG)` would then throw. That still needs a look. Tests should cover: equal or lower price is rejected, a zero-price target is rejected, and `AMount` matches the price for each payment method.